NMEA GGA times lose their fractional seconds. A receiver reporting 123519.50 should yield 12:35:19.500, not a whole second. At higher fix rates, several fixes otherwise share one timestamp, which breaks ordering and time alignment with other data.

The existing test sends two GPGGA sentences. The first ends in *48, which is the bad checksum, and the reader must skip it. The second uses the same whole-second time, 123519, so it never checks how the parser treats a fractional part. `GpggaDataParser` probably reads the time field as hhmmss and ignores anything after the dot. I want `UtcTime` to keep the fraction, so that "123519.50" becomes 12:35:19 plus 500 ms. The fraction should be read as a decimal part of a second, not as a count of digits. That way ".5", ".50" and ".500" all give 500 ms, and a time with no dot still parses as a whole second.

I'll extend the checksum test instead of adding a new one, since it already sets up the reader. The good sentence becomes "123519.50" with a matching checksum. The test should still confirm that the bad sentence is dropped and that exactly one GGA comes out, with satellites and altitude unchanged. It should also check that `UtcTime` equals `new TimeSpan(0, 12, 35, 19, 500)`. Other NMEA parsers that read the same time format probably need the same handling, and that still needs a look.